The resolution check in the DAC operations of the wrapper never looks at the Z resolution. The condition tests ResolutionY twice and ResolutionZ not at all. A request with valid X and Y but a zero or negative Z passes validation and goes ahead instead of being rejected with the "DAC operation resolution is not valid." error and the Session_Parameters_Are_Off code. All three places that do this check should reject a non-positive value on any of the three axes, so bad parameters are caught early and consistently.

Three methods in this wrapper run the same guard before a DAC operation: if ResolutionX, ResolutionY or a third value is not greater than zero, they log "DAC operation resolution is not valid." and return a DacOperationResult with DacErrorCode.Session_Parameters_Are_Off. In all three copies the third term is a second ResolutionY test, which adds nothing. As a result, ResolutionZ is never checked. A zero or negative Z gets through and is probably used downstream, where it could fail in a less clear way or give meaningless output. This is plainly a copy-paste slip that was repeated in each method.

The fix is to make the third term test ResolutionZ in each of the three places. I could pull the check into a shared helper, since the same logging and return appear three times. But the surrounding code differs per method context, and a small local correction keeps the behaviour and the early-return structure exactly as they are. So I'll fix the condition in place. The rest of each guard stays the same: the log message, the error code, and the use of CurrentSessionId in the returned result. The boundary is still `<= 0`, so a Z of exactly zero is rejected and any positive value is accepted. That matches how X and Y are treated.

A test should call each of the three operations with X and Y positive and Z set to zero and then to a negative value. Each call should return Session_Parameters_Are_Off. The test should also confirm that all-positive resolutions still get past this guard. It is worth looking at whether any caller currently relies on sending Z as zero, since those requests will now be rejected.